ProjectDB's Add reports a useless value instead of the new record's id, so callers cannot link child data to the project database they just inserted. Add should return the auto-generated id of the row it inserted, matching the other insert methods.

Add builds a plain insert into ProjectDB with no trailing query, so nothing identifies the new row. Add probably passes this to ExecuteScalar like its sibling methods. If so, the scalar it gets back is null or something meaningless, and the int it returns is probably just 0. The fix is to end the statement with a select of @@IDENTITY so the scalar becomes the new Id.

I prefer @@IDENTITY to the "select max(id)" trick that ProCompMain's Add uses today. Max(id) can return another writer's row, and it can go wrong if ids are not strictly increasing. The other Add methods for ProjectMain, MeDataCfgMain, QueryCondition, CommPortNoType and the channel insert get the same treatment, and their comments should now describe the return as the new row's Id. I still need to confirm the ExecuteScalar helper accepts the two-statement text. A test should insert two rows in turn and check that each call returns its own row's Id, not 0 and not a stale maximum.